Several local variables in the drawing code have names that say the wrong thing. In the background and fade-fill drawing, a vector called `origin` is really passed as the sprite's scale, and a comment has to apologise for it. In the health ring, the per-segment angle is called `ascent`. Readers keep misreading these calls, because the `Draw` overload already takes a separate origin argument. I want these locals renamed to match what they hold, and the apologetic comments made plain. Rendering must not change at all. The same cleanup of misleading names is happening in other files alongside this one.

In the health ring drawing, the step is computed as DEGREES_90 divided by player.max_health, and it is stored in a float called `ascent`. The loop places each segment at i times that step, plus rot, plus half a step, on a 40 unit radius. The value is plainly the angle one segment spans, which the comment above it already says, so `segment_angle` is the honest name. The formula and the half-step centring stay exactly as they are.

The bigger confusion is in the background drawing and in DrawFadeFill. There a Vector2 named `origin` is built as 3x, 4.5x, 2.5x or 1.75x on both axes. It is passed in the argument slot after texture_centers[...], which is the scale parameter of this SpriteBatch.Draw overload. The real origin is the texture centre that comes just before it. A comment saying "Despite its name, origin is passed in as the sprite's scale vector" is there only to warn the reader. Renaming the local to `scale` removes the trap, and the comment can simply say what the vector is.

I considered leaving the names and adding more comments, or pulling the scale constants out into named fields. Comments that explain away a wrong name are exactly what I'm trying to get rid of. New fields would widen the change beyond a rename and add identifiers nobody calls. A plain local rename keeps every value, argument order and draw call the same.

The edge cases are about scope rather than behaviour. In the background method the variable is declared once and reassigned for the gradient layer, so both uses must be renamed together. The following comment there ("This vector is the scale as well") still reads correctly. In DrawFadeFill the declaration sits inside the fade block, and the same pattern applies. I need to make sure no other local called `scale` already exists in these methods, to avoid a shadowing or redeclaration error. I'll check the full method bodies before renaming. `segment_angle` must likewise not collide with anything in the health ring method.

This is part of a broader sweep of the same kind in other files. Examples include `damage` becoming `hit_radius` in the shot collision code, `old` becoming `player_pos` in WarpToNewLocation, and the offset names in DrawUpgradeHint. So I keep this file's edits limited to renames and comment tidying. Nothing else in the project should reference these locals, since they are method-scoped.

For verification, the behaviour to pin down is that output is pixel-identical. The segment angle must be 90 / max_health degrees, centred by half a step. The background layers must draw at 3x and 4.5x with opposite rotations. The fade fill must draw at 2.5x and 1.75x with alphas of 255 and 128 times fade_fill. A render comparison or screenshot check before and after would confirm it, and at minimum the build must compile cleanly.